Every named-constant class in the WordWriter API, such as Border.Location, Border.LineStyle, TableCell.WidthUnits, InlineImage.Format, Field.FieldType and DocumentProtection.ProtectionLevel, carries its own copy of the same name and value fields, ToString override and linear findByValue lookup. The copies can drift apart, and any fix to the shared behaviour has to be repeated in every class. These classes should share one implementation. Their public behaviour must stay the same: Value, ToString and findByValue return what they return today, including null for an unknown value.

Right now each of these nested sealed classes holds a private readonly mName field and, except the Location classes, an mValue field, a private constructor that sets them, a ToString override that returns mName, and, where there is a lookup table, a static findByValue. That method loops over sValues, compares each item's mValue with the argument, and returns null when nothing matches. Border.Location has no numeric value at all, only a name. The same block is repeated almost word for word in Border, TableCell, InlineImage, Field and DocumentProtection, and probably in other files too.

I'll pull the shared state into an abstract base class, NamedConstant, that holds the name and value, overrides ToString and offers a protected generic find over an array. Each class keeps its own public static findByValue as a one-line call to find, so callers see no change to the API. The value-less Location classes pass 0 to the base constructor. They expose no Value property, so that 0 stays internal. Value stays declared in each subclass rather than in the base. That keeps the public surface of each class exactly as it is today, and Field.FieldType, which has no Value property now, does not gain one. For Value to keep compiling, mValue has to be protected in the base class.

A test should check, for a few classes, that findByValue returns the right instance and returns null for an unmatched value. A negative stored value such as ProtectionLevel.None at -1 is worth a case. It should also check that ToString still gives the declared name. The other classes that follow this pattern still need a look so that all of them move to the base class.